When a diagnostic block record has the result reference of the other type set but not the one matching its DIAG_TIP, building the SCHET_B_DIAG record fails. The result should be written only when the matching reference is present, so these records export cleanly instead of erroring.

Right now the guard before writing DIAG_RSLT checks whether either N008OnkMrfRt or N011OnkIghRt is non-null. The value that follows then picks a reference by DIAG_TIP: for type 1 it reads N008OnkMrfRt.ID_R_M, and otherwise it reads N011OnkIghRt.ID_R_I. So a morphology record (DIAG_TIP 1) with only the immunohistochemistry result set passes the guard and then dereferences a null N008OnkMrfRt. The reverse case fails the same way. That is probably a NullReferenceException during export.

The fix is to make the guard use the same DIAG_TIP selection as the assignment, so it tests exactly the reference that gets read. I could also split this into two separate if blocks per type. The single conditional expression fits the existing style of the DIAG_CODE line, though, and keeps the nearby comment accurate once I reword it. DIAG_CODE still dereferences N007OnkMrf or N010OnkIgh without a check, and that may deserve its own look. Tests should cover four cases: type 1 with only the immunohistochemistry result, type 2 with only the morphology result, each matching case writing the right ID, and both references null leaving DIAG_RSLT unset.